The full-game test classes each keep their own copies of the same small helpers: one casts the current screen to the gameplay screen, another reads the text a game message box is showing. The process-wide console settings (two controllers and a temporary storage folder) sit in the sign-in/save/online tests' file, although every collection depends on them. Several classes also reopen the title menu after going back to the title, so the highlight starts on Play. I want this shared setup and these helpers to live in one place, and the tests to behave exactly as they do now.

In this file the `ConsoleSettings` class uses a `[ModuleInitializer]` to set `XNA_STUB_PADS` to "2" and to point `XNA_STUB_STORAGE` at a new temporary subdirectory. The file also defines a private `Play` property that casts `GameFixture.CurrentScreen` to `GamePlay`, a `Bets` property built on it, and a `Shown` helper that reads the `MessageWindow` text box of a `MessageBox`. The table tests and the customise tests each declare their own `Play`. The title-menu tests also have a `Message` helper that does the same field read as `Shown`. Every one of these copies is a thin wrapper over `GameFixture.Field`.

The module initializer runs once when the test assembly loads, no matter which file holds it. Moving it into the fixture's file therefore changes nothing about when it runs. It does put it next to the code that starts the game and attaches the controllers, which is where a reader would look for it. Along with it go the `System.IO` and `System.Runtime.CompilerServices` usings the fixture's file needs. Here I only drop `System.Runtime.CompilerServices`. I keep `System.IO`, because this file may still use it elsewhere, and I want to confirm that before removing anything.

For the helpers, I put a public static `Play` and `Shown` on `GameFixture` and have every class call those. The other option is a shared base class for the test classes. But they already reach everything through static members of `GameFixture` (`Field`, `TitleMenu`, `CurrentScreen`), so another static member fits that pattern and leaves the constructors alone. In the fixture, `Shown` names `TalviTro.LANVANIAWindow_TextBox` in full, probably because that file has no using for the namespace. The title-menu tests pass a `GameMessageBox` where their `Message` helper took one. I need to check that this type converts to `Avatar_Blackjack_Deluxe.MessageBox` so those call sites still compile. `ToTitle` can also use the new `Play` in place of its own cast.

The reopen of the title menu moves into `ToTitle` as well. The table tests and title-menu tests currently call `GameFixture.TitleMenu.Open()` right after `game.ToTitle()`, so that the highlight is on Play. Calling `Open` inside `ToTitle`, after the wait for `TitleMenu.IsOpen` and before the two settling frames, gives every collection the same starting point. Those per-class lines can then go. Classes that did not reopen the menu before now get `Open` as well, so the tests that go through `ToTitle` and rely on the highlight's position still need a look.

In this file the changes are mechanical. `Bets` reads `BettingWindows` from `GameFixture.Play`. The reflective `UpdateAward` call passes `GameFixture.Play` as its target. The round loop reads `SelectMove` and `CurrentTableState` through it. The Quick Match check and the sign-in prompt check compare `GameFixture.Shown(OnlineMessage)` with the localized strings. `TypeMenu`, `OnlineMenu` and `OnlineMessage` stay as they are, since they are specific to this class.

No test pins this down on its own. What has to hold is that the existing collections still pass with unchanged expectations. That includes the online round ending in `TableState.CheckShuffle` with the same session, the "NetworkError_NoMatchesFound" and "Message_NeedSignIn" texts, and the title-menu messages now read through `Shown`. It also has to hold when a collection runs first in a fresh process, because that is the case where the environment variables must already be set before any game attaches its pads.